If the app is closed after a refill checkout is opened, and the customer pays it while the app is closed, the refill never settles. On the next launch it stays stuck as a pending purchase, and the user cannot start another refill. After a restart, a refill that was opened and has since closed should be cleared like any finished purchase, and the searches should show.

The code that refreshes purchases decides whether a refill is done by checking PendingPurchaseStatus == "pending". The client sets that status after CheckoutUrlAsync returns, or when a refresh finds account.PendingCheckout. A restarted client loads the ManagedCheckoutAttempt from the store, but its status is not "pending". So once account.PendingCheckout is false, neither branch clears the attempt. A Pro purchase does not have this problem because it checks account.Pro. A refill leaves the account Pro either way, so that check cannot tell whether it is finished.

My plan is to persist the fact that the checkout was opened. I will add Opened to the attempt record with a default of false, so any stored attempts that lack the field still deserialize. I will save the attempt with Opened = true right after CheckoutUrlAsync succeeds, both when a stored checkout is resumed and when a new one begins. I set it only after the URL is obtained because an attempt whose checkout never opened must not be treated as closed. The refresh condition becomes checkout.Opened || the in-memory pending status. A test should begin a refill, pay it, build a fresh client on the same data, and refresh. It should then check that ten searches are available, that the pending state is null, and that a new refill can begin.